In the server registration handler, the number appended to a duplicate server name is held in a variable called `num`, which says nothing about its purpose. Give it a name that shows it is the next free suffix. This is a readability cleanup, and registration behaviour must stay the same.

In RegisterServerHandler, when a submitted server name is already taken, the code trims it to 45 characters if needed. It then builds a regex that matches names of the form "Name (n)" and collects the n from every matching existing server. It adds 1 to that set, takes the maximum, adds one more, and appends the result in parentheses. The variable that holds this result is called `num`, so a reader has to work through the whole LINQ chain to learn that it is the next suffix to use. Renaming it to `nextNumber` makes the intent clear where it is declared and where it is used. Other places in the codebase are getting the same kind of rename, such as `envNum` and `parsed`.

This is a rename only. The regex, the `Concat(new[] { 1 })` seed and the `+ 1` stay exactly as they are, so the first duplicate still becomes "(2)". The variable is local, so nothing outside the method refers to it. Existing tests should still pass as they are: a first collision gives "(2)", and the result is one more than the highest suffix already in use.